The deploy quest (quest 1) advances when a deploy is refused. If a player taps a creature card and then a deployment node but cannot pay for the unit, the card stays in hand, yet the quest still counts a deploy and can even complete and pay out its influence. Moves have the same flaw. Quest progress should change only when a unit is actually deployed or moved. A refused attempt should leave the count and status untouched. The quest test should cover this case, along with the payout and the daily quests screen after a forfeit.

When a creature card is played, the engine fires the quest trigger before it tries the action. For a creature with a HostNode, it fires CREATURE_MOVED and only then returns whatever MoveCreature gives back. For a creature without one, it fires CREATURE_DEPLOYED and then returns DeployCreature's result. The comment there already admits the trigger fires even when the move is refused. A player with no resources can therefore tap a card onto a deployment node, see nothing happen, and still have the deploy quest count the attempt. I could try to undo the count after a failed call, but that is fragile. The simplest fix is to call MoveCreature or DeployCreature first, return false when it fails, and fire the trigger only on success.

That reordering has a knock-on effect in QuestsHandler. The first-time check walks every node and gives up as soon as it finds an alive unit owned by the local player. Before, the trigger ran while the new creature was still off the grid. Now it runs after the creature is placed, so the check would find the creature that was just deployed and wrongly conclude it is not the first. That loop therefore has to skip the creature passed in the trigger data. Other handlers that inspect the grid on CREATURE_DEPLOYED or CREATURE_MOVED probably need the same look, since they now see the state after the action.

The old test played three turns and asserted that the deploy quest ended up CLAIMED. It never exercised a refused deploy, so it could not catch this. The new test sets up the edge case directly. It sets the deploy quest part's currentCount to 2, hands the local player a node of type DEPLOY, and sets resources to 0. It then taps an owned creature card (not a mini card) and then that node. It should pin down that the creature has no HostNode, the count is still 2, and the status is still IN_PROGRESS. Then it sets resources to 50 and taps again. The creature should now sit on that node and the quest should be CLAIMED. Influence should rise by exactly 50, measured against the value read before the taps rather than a hard-coded 500, which is probably the quest's reward.

For this the test needs a small helper that presses the card and then the grid node, resolving the node's name from its grid indices. I will reuse the shop test helpers for reading influence and for fetching the account from the server.

After the forfeit I also want to assert that the account's wins stay at 0, because a match given up must not count as won. To check what the quests screen shows, I will have DailyQuestItem log each daily's name and, when in progress, its progress text and reward. DailyQuestContainer should log the refresh-time text only when it changes, so the refresh loop, which runs every second or every ten seconds, does not flood the log.